The analyzer program (045) uses names for trace types that ClientSideBuffer's enums don't define. It calls the plain image trace RawTrace, and it asks for the NormalOrDistribution, PositiveDistribution, NegativeDistribution and RawIF detector traces. Code using these names fails to build. Both enums should accept them.

ImageTraceEnum lists Standard, HighSide, LowSide, Mix322_5, IFShift and Mix9922_5. DetectorTraceEnum lists ClearWrite, Average, MaxHold and MinHold. The program's RawTrace means the plain trace, so I make it an alias equal to Standard. That way it does not add a new distinct value. The four detector names have no existing equivalent, so they become new members appended after MinHold. Appending keeps the positions of the existing members unchanged. That matters because the class is ISerializable, and stored values may depend on those positions.

An alias has a side effect: Enum.GetValues now returns Standard's value twice. Code that loops over ImageTraceEnum to build dictionary keys would then add a duplicate key. The CPAAnalyzer loop is changed alongside to skip repeated values. Other places that loop over this enum still need a look for the same problem. A test should check that RawTrace equals Standard and that the existing detector values keep their positions.